The counting endpoints for Filiais, LojasVarejo and LojaTerminais run with no authorization check. Any caller can get record totals for filters they may not be allowed to query. The counts should be protected by the same per-entity query authorization rules as the matching query operations, so a user who cannot list those records also cannot learn how many there are.

Right now GetFiliaisCounting, GetLojasVarejoCounting and GetLojaTerminaisCounting are marked only with [Invoke(HasSideEffects = true)]. They deserialize the EntitySearch filter list and return a count, and nothing checks the caller's permissions first. The problem is that these counting invokes were never given the query authorization that the entity queries probably carry. My fix is to put the existing per-entity attribute pairs on each method: FiliaisQueryCustomAuthorization with its Auto variant, and the LojasVarejo and LojaTerminais equivalents. The framework then enforces the same rules on counting as on querying. I prefer this to checking rights by hand inside each method body, because the attributes reuse whatever policy the queries already apply, and I don't copy the logic.

The LojasVarejo count also exists in the LjEtlLojaCompras service, so it needs the same pair there. I still need to look through the other domain services for more Get*Counting invokes that lack the attributes. Tests should check two things. A caller without query rights on an entity is rejected by its counting method. An authorized caller still gets the same count as before, for both empty and non-empty serialized filters.